The shared service model has renamed several enum members, and the operation applier still uses the old names, so the server project no longer builds. Extension handlers are now keyed by Create/Modify/Move/Rename/Delete with the sequence stages Pre, Override and Post. The deprovision actions are now Deprovision and Modify. The operation types have new names as well. Bring the applier in line with the new model without changing its behaviour. Handlers configured for object creation, and both deprovision actions that update the target, must keep working exactly as before.

The applier is built around a fixed shape for each target operation. For provisioning, it first calls ApplyHandlersExtensions with a "before" stage. It then tries a "replacing" stage with a LastValueResultConsumer. If any enabled replacing handler exists, the consumer's last value, cast to SystemEntry, becomes the result instead of the connector call. A null result throws "Created SystemEntry was not found". Finally it runs the "after" stage. Modify, Move and Rename in ApplyUpdate follow the same shape, each guarded by its own condition: attributes present, ParentPath non-empty, Name non-empty. Delete is the same except that it uses no consumer and no not-found check, and a successful replacing stage skips Connector.Delete. Today all of this refers to HandlingMethods.Provision and HandlingMethodsSeq.Before/Replacing/After. The deprovision switch refers to DeprovisionAction.Disable and MoveToOu. A nested operation class reports OperationType.BackSync. The file also imports Torritix.QuickConnect.ServerCommon.Utils.

The model now uses Pre, Override and Post for the sequence. The password service appliers already filter on those names, so the old names simply no longer resolve here. The fix is a mapping, not a redesign. Before becomes Pre, Replacing becomes Override, and After becomes Post. HandlingMethods.Provision becomes Create. The remaining handling methods (Modify, Move, Rename, Delete) keep their names. I only change the stage argument for those calls. I leave the call structure, the consumer handling and the not-found checks alone, because the semantics described in the comment about replacing handlers must not shift.

For the deprovision switch, the execution storage code now treats DeprovisionAction.Deprovision as the action that forces depth ordering. Before, that was Disable's role, so Disable maps to Deprovision. MoveToOu maps to Modify. Both still fall through to ApplyUpdate, and the other branch still clears result after its own handling. That keeps the set of actions that update the object unchanged. I could have added aliases in the model to keep the old names compiling. But other files are already moving to the new names, and two spellings for one value would invite mixed usage.

The nested operation's Type property is the delicate spot. OperationType has been renamed to Provisioning/Updating/Deprovisioning. BackSync is probably not a member anymore, so the property returns Updating. I need to check whether anything switches on this Type to pick back-sync behaviour. The references calculator keeps a separate backSyncImplementation, with source and target swapped, that is chosen somewhere other than the type dictionary. If a caller looked that calculator up by OperationType.BackSync, it now needs a different route. That deserves a look before I call the change behaviour-neutral.

The using switch from ServerCommon.Utils to ServerCommon follows the same reorganisation. The password service file now aliases Utils explicitly, which suggests those helpers moved or the namespace was split. I need to confirm that every helper this file used still resolves after the switch. Other changes travel with this one: the ServiceModelAttributeGenerationRuleUtils alias now points out of the Internal namespace, and DeprovisionCriteria.Scope is now MeetsConditions. Configuration data that stores enum values by name, such as persisted handler settings or sync settings, probably needs migration as well. I still need to check that.

Tests should pin the observable contract under the new names. A Create handler in the Pre stage runs before creation. An enabled Override handler replaces creation, and its last SystemEntry value becomes the result. A non-SystemEntry value still produces the "not found" exception. Post runs afterwards. The same holds for Modify, Move, Rename and Delete, including Delete skipping Connector.Delete when Override handlers exist. Both Deprovision and Modify actions should reach ApplyUpdate. The nested operation should report the intended type.